Devices that report times and speeds in other notations are being misread. A time such as "120 ms", "120 мс" or "120 msec " (with a trailing space) is treated as seconds, so it comes out a thousand times too large. A speed given in Cyrillic metres, such as "0.8 м/с", is not converted to cm/s the way "0.8 m/s" is. Both the short and Cyrillic millisecond spellings, in any letter case and with trailing spaces, should give seconds. Cyrillic metre speeds should be scaled like Latin ones, so that the captured values are correct.

Today СтрокаТекста_ВыявитьЧислоВремя takes the last four characters of the raw line and checks them with MyInStr for "msec" at position 0. Only lines whose final four characters are "msec" are divided by 1000. "ms" is too short to match. Cyrillic "мс" and "мсек" never match. A trailing space shifts the window so that even "msec " fails. Upper case probably fails as well, since I don't expect MyInStr to fold case. Rather than add more fixed-width substring checks, I will normalise the unit end once, with TrimEnd and ToLower, and test EndsWith against "msec", "ms", "мсек" and "мс". This handles case and trailing spaces in one place. It also avoids the Substring(b.Length - 4) call, which would go wrong on very short lines. "msec" and "ms" are separate endings, so listing all four is needed.

СтрокаТекста_ВыявитьЧислоСкорость multiplies by 100 when MyInStrSmallLetters finds "m/" at a position above 0 and "cm/" is absent. I will keep that rule and OR it with the same pair for Cyrillic: "м/" above 0 and "см/" absent. The "см/" exclusion matters because "см/" contains "м/", so without it centimetre input would be scaled wrongly. The trailing "msec" check in the speed function stays as it is; this task is only about the metre recognition there.

The doc comment on the time function should list the accepted endings and say that case and trailing spaces are ignored. For tests, I want to check several cases. "AT 120 ms " and "AT 120 мс" should both give 0.12. "T 1.5 s", built with the locale decimal separator, should stay 1.5. On the speed side, "Vmax 0.8 м/с" should give 80, alongside the existing Latin m/s and cm/s cases.